The diagnostics issue cards offer a primary recommendation button and an aggressive-variant button, but the aggressive button only carries a yes/no flag. It cannot say what it actually does, so the aggressive option can't run its own distinct recommended action. It should carry and run a real action.

Today the item is built by calling BuildDiagnosticsRecommendationButtons, which hands back a tuple of primary action, primary label, a boolean isAggressive, and an aggressive label. The DiagnosticsIssueItemViewModel constructor then receives that boolean next to aggressiveLabel. That means the aggressive button has a label but no action of its own. At most the view model can note that an aggressive mode exists and has to work out separately what it means. What I want is for the tuple's third element to be an aggressive action of the same kind as primaryAction, and to pass it straight through to the item.

I'm not adding a new field or a lookup on the side. I'm changing the shape of the tuple the builder already returns, so the pairing of action and label stays in one place, the same way it works for the primary button. BuildDiagnosticsRecommendationButtons has to change its return type and fill in a real action. The DiagnosticsIssueItemViewModel constructor parameter and the visibility and command logic that read it have to change too. Those probably treat "no aggressive action" as the hidden state now, in place of false. Tests should check that each recommendation yields the expected aggressive action, or none, and that the card exposes and runs it.